On the main menu's "enjoy alone" panel, the three ranking buttons (score, total experience, experience rating) all try to occupy the first cell of the second row. They overlap or get shuffled instead of sitting in one row. Each should sit in its own column, under the new/load/AI battle buttons.

PnlEnjoyAlone is a TableLayoutPanel with three equal percentage columns. The top row is laid out correctly: BtnNewSudoku is at column 0, BtnLoadSudoku at 1 and BtnAIBattle at 2, all in row 0. In the second row, though, BtnRankingScore, BtnRankingTotalExp and BtnRankingExpRating are all added at (0, 1). When several controls claim the same cell, the TableLayoutPanel probably moves the later ones to other free cells, so the on-screen order is not the one intended.

The fix belongs in the designer-generated layout code. I'll mirror the top row by putting BtnRankingScore at column 0, BtnRankingTotalExp at 1 and BtnRankingExpRating at 2, all in row 1. I'll leave the button properties, row styles and event wiring alone. To check it, I'll open the form and confirm that the three ranking buttons line up under the three top buttons without overlapping, and that each keeps its own click behaviour.